The shared scale factor that maps logical coordinates to device pixels has an unreadable name, `_f337a_`, and it is used across the drawing code. The rename should be applied here too, in the text-rotation pivot, so the code reads the same everywhere and stays easy to follow.

In this text drawing path, a rotation not equivalent to zero modulo 360 calls `transform.RotateAt` about `text_pos`. The pivot is first multiplied by the scale factor on `SharedResources`, so it lands in the same device-pixel space as the rest of the transform. When `actual_rotation % 360` is equivalent to zero, the transform stays identity, so the screen path can skip saving and restoring the graphics state. Nothing about that behaviour needs to change. The only problem is that the factor is still referenced by its opaque name, while the other drawing files now call it `svg_scale`.

I'm doing a straight rename rather than caching the value in a local or changing the pivot math. The neighbouring rotation, mirror and scale code uses the same inline multiply, and keeping that form keeps the files consistent. Any remaining references to the old name elsewhere still need a look so the build stays whole. A test should confirm that rotated text still pivots at the scaled `text_pos`, and that the transform stays identity for multiples of 360.